The CRClient tests close every dialog that shows up while the main window opens and while a module link, such as Folha, is clicked. One of those windows is the program's own progress bar. The program shows it and hides it again and expects to use it later, so closing it from the test disposes a window the program still relies on. This can make the later steps of the test fail or behave differently from real use. The tests should dismiss real dialogs but leave the progress bar to the program.

Today the handler passed to `Apoio.ComDialogos` while the main window opens closes any dialog other than the main window with `dialogo.Close()`. The two module-link clicks in the Folha test call `ComDialogos` with no handler, so they fall back to whatever default `Apoio` uses, which probably also closes. The progress bar is a `ProgressBarForms` the program shows and hides itself. Calling `Close` on it disposes it, and the program's next `Show` then fails or shows nothing.

I want one small helper, `FechaDialogo(Form)`, that closes a form unless it is a `ProgressBarForms`. I put a short comment on it explaining why the progress bar is skipped. The startup handler keeps its check against `janela` and then calls the helper. Both `OnLinkClicked` calls pass `FechaDialogo` as the handler, so the default no longer decides. I considered checking by title or having `Apoio` skip the progress bar for every test. Matching on the type is exact, and keeping the rule inside this test class leaves the other test suites' dialog handling untouched. Those suites, such as FPFerias, pass their own lambdas that close everything.

Some edge cases. The first link click asserts that `ComDialogos` returns an empty list. I should confirm whether an ignored progress bar still counts in what `ComDialogos` returns. If it does, that assertion would break, and this still needs a look in `Apoio`. The second click, against a port nobody listens on, has to leave the window in a usable state. The tests should keep pinning the RDP file contents, the single control in `axContainerGroupBox`, and the link being re-enabled afterwards.